The boss ignores knockback: when a player's knock effect hits it, nothing happens. It should react the way the other enemies do. It gets pushed away from the knocker, flies until it lands, and starts no attack while airborne. This keeps combat consistent.

Right now `IABossScript.Knock(GameObject knocker)` is an empty coroutine that just yields break, so the boss never moves when knocked. The doc comment I want states the intended behaviour: as with the other enemies, the Rigidbody alone should move the body until it lands, and no attack should start meanwhile. So I set `_knocked` and `_attackingStatus` to true, which probably keeps the attack logic from starting a new attack. I also disable the `animator` and the NavMesh `agent`, because otherwise they would fight the physics. I wait one end of frame before applying `AddExplosionForce(400, knocker.transform.position, 5000, 1)`, so the disabled components are out of the way first.

Next I clear `grounded` and wait until it becomes true. After that I restore both flags and re-enable the animator and the agent. The other enemies' knock code probably uses this same pattern, and that still needs a check. I also need to confirm that something sets `grounded` back to true on landing. If nothing does, the boss would stay frozen. A test should pin down three things: the boss moves away from the knocker, it starts no attack before landing, and the animator, agent and flags are all restored afterwards.